Calling Start on the timer twice, or calling Stop and then Start again before the old loop's next tick, leaves two dispatcher loops running, and each one fires OnTick. Any restart should leave exactly one live loop so that subscribers get one tick per interval.

Right now Start sets IsRunning to true and hands Dispatcher.StartTimer a callback that fires OnTimerTick and keeps going only while IsRunning is true. Stop just clears that flag, so a loop ends only at its next tick. A second Start, or a Stop followed quickly by Start, sets the flag back to true before the old loop checks it. The old loop then survives next to the new one, and OnTick fires twice per interval. The flag has no way to tell one loop from another.

I give each loop its own identity. On every Start I store a fresh object in a _loop field, and the callback captures it. A tick runs only if IsRunning is true and its captured object is still the current one. When either check fails, the callback returns false and that loop ends. I use an object and not a counter because reference comparison is enough here.

Stop stays the same. With no MainPage nothing is scheduled, which is already the case today, though _loop still gets replaced. I also update the doc comment and the comment in Stop.

A test should call Start twice and check that OnTick fires once per interval. It should also call Stop and then Start and check that only the new loop keeps ticking.